Parsing a Swiss clearing number can throw an exception instead of returning no result. This happens when a 07/08 Post Finance number is shorter than seven digits, or when a digit-only number has fewer than five digits. Short or malformed numbers like these should be treated as invalid and give null, so callers never crash on bad input.

Right now ParseClearingNumber trims the input and checks that it is all digits. It then reads the first two characters and, for a 07 or 08 prefix, calls Substring(2, 5), which needs at least seven characters. So "080012" throws. For other prefixes the number is cut to five digits only when it has at least five, which leaves shorter inputs for index tests further down. The existing comments already admit those tests may throw. A one-digit string even breaks the first Substring(0, 2).

My plan is to require at least five digits in the regex itself. Anything shorter then falls through to the same null result that non-digit input like "12A45" gives, so no extra branch is needed. For 07/08 I'll guard the length with ">= 7" and return null when it is shorter. I won't pad or truncate, because a short Post Finance number can't be read reliably. The comments need updating, and the comment's example should become "0800012" → "12" to match the test. Tests should pin "080012" and "512" to null, and keep "0800012" → "12" and "48350" → "4835" working as before.